The shared popup header control is called `TelmeLix`, a name that says nothing about what the control is. Anyone building or reading a popup has to open the control to learn that it is the title bar, with a centred title and optional left and right buttons. The control should carry a descriptive name that makes its purpose obvious. Every popup that uses it, such as the CSV-parsing data assistant popup, should keep working and look the same.

The `TelmeLix` class in NordeTor.UI.Controls.Components is a ContentView. It exposes bindable properties for the left and right button widths, commands and visibility, plus the title text. The popups build it in code. The CSV data assistant popup, for example, keeps it in a `title` field, sets the height to 44, turns on the right button, binds that button to CancelCommand with the "\uE009" glyph, and sets translated text. The only problem is the name, which is unclear and hides the control's role, so I'm renaming the class to `PopupTitleBar`. I'm not adding a wrapper or an alias, because keeping two names would only spread the confusion.

A rename like this has to be complete. Each `BindableProperty.Create` call passes the declaring type, and every one of those must point at the new class. Every popup also refers to the static property fields through the class name, including the PSC assistant, the activate-data-plan popups and the water-parameters popup. Any other users of the control, and any XAML that references the control, still need a look. No behaviour changes, so the build compiling and the popups rendering the same is the real test. It's also worth checking that the close button's binding to CancelCommand still fires.